The media ids and media types are being reorganised, and this record class must keep building afterwards. The stored field key "MediaType" and the "IsFileShared" change notification must stay exactly as they are, so existing records still load and bound views still refresh.

The field registration names the media type column with nameof(MediaId.MediaType). That ties a persisted key to a member of another type. The comment above it warns that renaming these keys breaks reading existing records. With the media id rework, which moves ordering into a separate comparer and type-level logic into extension methods, that member of MediaId probably goes away or changes. Then this line stops compiling. This class has its own MediaType property, and nameof(MediaType) gives the same string, "MediaType". So the key stays the same while the dependency on MediaId goes. I also need to search for other nameof(MediaId.…) uses.

In the setter that changes IsHidden, nameof(IsFileShared) only compiles if that symbol resolves here. The property probably no longer resolves from this class. I could drop the notification, but views bound to IsFileShared would then stop refreshing when visibility changes. So I keep raising it under the literal name "IsFileShared". Tests should check two things. First, the registered key is still "MediaType" and an older stored record round-trips. Second, changing this property still raises PropertyChanged for IsHidden, for "IsFileShared", and for the property itself.